When a calculation converts more than one group, such as EXISTING and PROPOSED, the Revit window triangulation gives every group's glazing the same window material ids. The groups' GLASS materials clash in the shared window section, or go stale. Each group's glazing should take window material ids from that group's own block.

Right now the DAL map for a group builds a plain RevitWindowTriangulateDal, so its WindowId keeps whatever default it has. That default is the same for every group. ConverterClient.UpdateMaterialMaps probably replaces window materials one block per group, with the block picked by id / 100000 == group + 1. Materials are keyed GLASS<id> in one shared window section, so ids that are the same across groups either collide or land outside the block being refreshed. The AcadTriangulateDal already numbers window ids from (group + 1) × 100000. I'll do the same here by setting WindowId when the map is built, with the group index coming from parsing groupName as GROUPS. I'm doing it at construction because that is where groupName is in hand, and it doesn't touch the window DAL's interface.

One edge case: a groupName that isn't a GROUPS member makes Enum.Parse throw. That seems acceptable, since triangulation is keyed by group anyway. I also still need to check that RevitWindowTriangulateDal counts up from WindowId and never goes past the next block, probably by staying under 100000 windows. The test should convert EXISTING and PROPOSED with one window shared between them. It then asserts that every glazing triangle's MaterialIndex / 100000 equals group + 1.